The doc comments on the PST test classes point at "issue 4" and "issue 5", and they explain the fixture files through mkpst.py command lines. Those references go stale and mean nothing to someone reading the tests. The summaries should say what each fixture file contains, not which tool or ticket produced it.

The summary on PstItemsTests has "(issue 5)" in its first line. It then calls Data/sample-*.pst mkpst.py's --sample and gives the exact mkpst.py invocation that produces Data/items-unicode-none.pst. The other PST test classes have the same kind of header with "(issue 4)" and mkpst.py command lines. A tracker number and a generator's flags say little about what the test data actually holds, and they break once the tool or the numbering changes. I want each comment to describe content: the sample files hold the sample mailbox, and items-unicode-none.pst is the mailbox that Data/items.json describes, as a plain Unicode file.

I'm changing these headers together so they read the same way. The facts about the fixtures stay as they are: which files exist, their format (ANSI or Unicode) and encoding (plain or permute), and the node IDs. Only the wording about provenance changes. These are comments only, so no behaviour changes and no test needs adjusting. The build and the existing tests should pass unchanged.